When a server update sends null for a nested object field, the null is still passed into that child's UpdateFrom instead of being skipped. A null should leave the existing nested object untouched, and a freshly created child should still get attached to its field.

Right now the branch for a nested NetworkObject field does two things. If the incoming value is non-null and not a dictionary, it assigns the value directly. Otherwise it calls UpdateFrom on the child with kvp.Value cast to a dictionary, so a null value ends up as a null argument. Whether UpdateFrom copes with that or throws probably still needs a look. After that, whatever branch ran, a newly created child (objIsNull) is set on the field.

I want a null value to leave the nested object as it is. So inside the else branch I guard the UpdateFrom call on kvp.Value being non-null. I also move the objIsNull attach into that same branch. That keeps the direct-assignment path from being overwritten afterwards by a fresh empty child. Guarding inside UpdateFrom itself would also work, but the rule belongs to this caller. The comment gets updated to match.

Tests should check three things. A null for an existing child leaves it and its values unchanged. A null for an unset field still attaches a new default child. A scalar value stays assigned and is not replaced by a new child.